In CreateAreaManager, the variable holding the instantiated area menu UI is called `prefab`, though it is a live instance and not a prefab. It sits next to `prefabBase`, which really is a loaded prefab. Readers can confuse the two. Rename it to say what it holds, with no change in behaviour.

CreateAreaManager calls ViewUtil.Instantinate to create a BaseAreaMenuUIView from the jungle area path under _transformRootUI. It stores the result in a local called `prefab`, calls StartWith(parameters) on it, and later passes it into _currentView.StartWith. A few lines down, `prefabBase` holds a real prefab loaded through Resources.Load and then cloned with Instantiate. So the same naming pattern covers both an asset and an instance. That makes it easy to think the asset, not the running UI object, is handed to the area manager view.

I will rename the local to `areaUI` and update its two uses: the StartWith call and the argument to _currentView.StartWith. I will leave `prefabBase` as it is, since that name is accurate. The variable is local, so nothing outside the method refers to it, and the compiler will flag any use I miss. The calls, arguments and their order stay exactly as they are. No new test is needed. The existing area-entry flow should still show the jungle UI and start the area manager with it.